The viewer-properties codec works, but it is hard to read. Locals carry names like `s`, `i`, `str1`, `str2`, `dicoms` and `LayoutConfigObject`, and none of them says what the value holds. Casts repeat types that the expressions already have. I want the colour, border, gamma, view-mode, plug-in, input-grab, layout, cine and local-element code to read clearly, so that the next person can follow the layout parsing and the colour encoding without decoding it.

Every property must behave exactly as it does now: the same stored strings, the same colours, the same parsed sizes and the same fallbacks.

The property accessors in this codec follow one pattern. Each fetches an IDataObject and reads or writes a string, int or float array through IDataObjectReadAccess or DAIUtil. On top of that pattern sits a layer of noise:

- The colour getters copy propValue[0] into `s`, parse it into `i`, and OR in 0xFF000000.
- The colour setters wrap value.ToArgb() in an (int) cast it already satisfies.
- BorderWidth applies `as string` to the result of Convert.ToString.
- Gamma and GfxPlugin cast the arrays that GetSingle and GetString return.
- InputGrabbed and the cine play check cast integers to int before comparing them with zero.

None of this changes what the code does; it only makes the reader wonder whether it does.

The naming adds to it. The layout code uses a local LayoutStr next to the property LayoutString, `str` for an array of layout strings, and `str1` and `str2` for what are really the column and row texts. The local-elements appender calls its array `dicoms`, although it holds generic elements. The view-mode getter calls its element `reader` where the input-grab, layout and cine accessors say `element`.

I am keeping this to renames, inlining and cast removal. Restructuring is tempting, for instance a shared helper for the three near-identical colour getters and setters. But that changes the shape of the class and widens review, and the three accessors differ only in their ViewerProperty key. For now I want the file readable without touching control flow.

So the locals get names that say what they hold:

- `rgb` for the parsed colour integer, with the `s` temporary folded into the parse call.
- `element`, `layoutConfig` and `layoutStrings` in the view-mode and layout accessors.
- `layoutString` in the layout-size getter; it differs from the property only in case, which C# allows.
- `colsText` and `rowsText` for the two halves of the layout string.
- `elements` in the appender.

The layout-size getter also returns new Size(cols, rows) directly instead of through `theLayout`.

The risk sits in cast removal, where a cast might hide a real conversion. ToArgb returns int, so that cast is a no-op. Convert.ToString returns string. GetString is assigned straight to string[] elsewhere in the file, and GetInt32 is assigned to int[]. I still need to confirm that GetSingle returns float[] and that DAIUtil.GetInt32Value returns int. If either returns a wider or different type, dropping the cast could change overload resolution or comparison semantics, so the build and a glance at those signatures settle it.

Everything the comments describe has to hold afterwards:

- The colour getters still force the alpha byte to 0xFF, so a stored "255" reads back as opaque blue.
- The colour setters still store the signed decimal, so Color.Red becomes "-65536".
- The layout getter keeps the 1x1 default for strings of two characters or fewer.
- It still drops anything after '/', so "3x2/1" gives 3 by 2.
- It still keeps the parsed column count when the row text fails, so "3xA" gives 3 by 1.

The FormatException handlers are unchanged.

Tests should cover each of these:

- Round-tripping each of the three colour properties through setter and getter.
- The stored BorderWidth string.
- Layout sizes for "3x2/1", "3xA", a short string and a null layout string.
- InputGrabbed and cine playing returning true for any non-zero value.
- The gamma getter returning null when no gamma element exists.
- Appending to the local elements, both when the array is null and when it already holds entries, with the new element last.